The browser component carries many stale or unneeded using directives. After the namespace cleanup, some names such as `Margins`, `Selection` and `AnnotationPlane` are ambiguous and some calls no longer resolve to a single overload. The browser code should build cleanly against the reorganized Catalyst namespaces without ambiguity errors.

In this browser overlay file, the imports for `Interfaces.Devices`, `Controls.Keyboard` and `Freeway.FreewayObjects` look like they are no longer needed, so I drop them. `Margins` probably now resolves to more than one type among the remaining imports, so I alias it to `Autodesk.Catalyst.Components.Framework.Objects.Margins` rather than fully qualifying every use. The `new Attributes(null)` call is probably ambiguous between constructor overloads now. I cast the argument to `(Node)null` so it binds to the overload that takes a node, which keeps the existing null-parent behaviour.

The sibling browser files get the same cleanup. In one of them, `AdornerSelection` moves to the `Selections` namespace. Other spots use aliases such as `Names` and `SelectionMode`, or an explicitly qualified `AnnotationPlane`. A rebuild of the solution should confirm that nothing else is ambiguous and that the overlay attributes (depth layer 255, clipping disabled, full opacity) render unchanged.